When a file record item is unloaded, for example when scrolled out of view or temporarily removed, its file data is cleared. When the item is shown again, the status, receive and open actions fail. Those actions should keep working after the item reappears.

Today UnloadHandler unsubscribes itself from Unloaded and then sets fileModel to null. FileRecord is probably backed by fileModel. FilePrecessDeglate reads sender.FileRecord.name, sourceUrl and fileId with no null check. So any action on an item that has been unloaded once, and then reattached (virtualization or navigation can do this), dereferences null, and the empty catch inside the handler does nothing to prevent that. The comments even document the limitation as a rule. Items do get reused, so the fix is to stop dropping the model on unload. Still unsubscribing keeps the handler from stacking up.

I considered null-guarding FilePrecessDeglate. That would only turn the crash into a silent no-op, and the user would still lose the action. The only remaining precondition is that SetFileInfo has run, so I'm updating both comments to say that.

A test should unload an item, load it again, and invoke each action to confirm that FileRecord is still populated. I still need to check whether anything else relied on the nulling to release memory.